On Mono, after a net.tcp connect and test call the client's channel factory leaves an ambient transaction on the thread, so later Transaction.Current use there can throw. Also, closing a client after a failed connect throws out of CloseClient or reopens its factory. Disconnecting must leave the thread clean and never fail.

After myCodsClient.test() succeeds, the login path records RemoteServer and calls SaveOkLogin while Mono's ambient transaction from the channel factory is still on the thread. CloseClient does clear Transaction.Current before Abort, but only when the client is closed. Meanwhile any other code on that thread that touches the ambient transaction can hit the stale scope. Nothing on that thread after the test call needs to join Mono's transaction, so I clear Transaction.Current right there as well.

In CloseClient, only Transaction.Current = Nothing and the first Abort sit inside the Try. ChannelFactory.Close() and the second Abort run outside it, so after a failed connect, when Abort throws, they are still reached. Closing the factory there reopens it, and an exception from them escapes CloseClient. I move both calls into the Try so any failure is swallowed, and myCodsClient is still set to Nothing afterwards. Both paths need checking: a clean connect followed by disconnect, and a failed connect followed by CloseClient. In neither case should an exception escape or the factory be reopened.